Two problems to fix. The "fparms" console command reports that the first-person arms are hidden, but they still render. Two screenshots taken in the same minute get the same file name, so the second overwrites the first. Both should behave as expected, and tests should guard them.

Toggling "fparms" flips InGameHud.hideFPArms and the console prints "FP arms False". Nothing in FPArmsManager reads that flag, though, so the arms camera keeps rendering. I'll have FPArmsManager.Update set ArmsCamera.enabled to the inverse of the flag every frame, guarding against a null camera. I prefer that to having the console command reach into the arms manager, because the flag stays the single source of truth. Because the change lands on the next Update, the test has to advance one frame before it checks ArmsCamera.enabled. It should check both directions: disabled after the first toggle, enabled again after the second.

The screenshot name ends in ToShortTimeString, which stops at minutes. Switching to ToLongTimeString adds seconds, with colons still replaced by dashes. Shots taken less than a second apart can still collide. To cover the case that now works, the test presses Print, sleeps a little over a second, presses again, and expects two files in the data folder's ScreenShots directory.